The ERodzajInfo log-severity enum has many duplicate aliases per level, mixing Polish and English spellings with and without diacritics and in different cases (błąd, Error, OSTRZEZENIE, Warning, Info, …). Call sites pick these at random. Reduce it to one name per severity so logging code is consistent.

Today ERodzajInfo maps A_Krytyczna to Blad, blad, Błąd, błąd and Error. It maps B_Niepoprawna to Ostrzezenie, OSTRZEZENIE and Warning, and it maps Informacja to informacja, INFORMACJA and Info. Because they are aliases, the values are the same and nothing behaves differently. The problem is readability: the import code mixes ERodzajInfo.Warning, .OSTRZEZENIE, .Error, .błąd, .Info and .informacja for the same severity. I keep Blad, Ostrzezenie and Informacja as the single names. They are ASCII Polish, matching the rest of the domain. I also leave the letter-prefixed base members and sukces alone, so the numeric values stay 0 to 5 and serialized or stored values are unaffected.

Removing members breaks every call site that uses them, so each WiadomoscLoga construction has to switch to the canonical name. The same pass covers the similar ERodzajTowaru.usługa → Usluga and DodajJakoUslugaJednorazowa → DodajJakoUslugeJednorazowa renames. Other files probably still need a sweep. A build is the real test. A simple check should also pin down that Blad, Ostrzezenie and Informacja still equal 1, 2 and 5.